In the P209 equivalent-fractions game, a wrong drag is recorded with the raw postanswer code ("2", "3" or "4") instead of the fraction on the dragged piece. Reports and adaptive learning see meaningless codes. The recorded answer should be the chosen option's fraction, such as "1/2".

In GameManager_P209, the wrong-answer path builds userAnswer and uses postanswer to pick answer_option_1, answer_option_2 or answer_option_3. Straight after those branches, it overwrites userAnswer.answer with postanswer. The option lookup is dead, and AddUserAnswerIntoList always receives the code rather than the fraction. The comment above the branches already describes the intended mapping.

The smallest fix is to assign postanswer as the default before the branches, so a matching option replaces it and any unmatched value is still recorded as itself. I could instead chain the branches with else-if and fall back to postanswer in an else. Setting the default first has the same result and keeps the change small. GameManager_P209_AL has the same overwrite and needs the same fix, including its misleading comment. The adaptive-learning test that expects "2" for the second answer should now expect "1/2".